The playback loop converts the time manager's elapsed milliseconds into TimeSpan ticks by multiplying by a bare 10000. That magic number hides what the conversion means. It should express the millisecond-to-tick relationship by name, with no change in behaviour, as part of a wider cleanup of literal values.

Inside the playback loop, for each message that follows lastMsg while playback runs and the track is not a response track, I compute a stop value from timeManager.Time.TotalMilliseconds times 10000. The accompanying comment explains that this produces TimeSpan ticks, so 1.5 ms becomes 15,000. The arithmetic is correct, but the reader has to trust the comment to know where 10000 comes from. The framework already names this factor as TimeSpan.TicksPerMillisecond, so I use that. I prefer it over a local constant, which would only repeat a value the platform already defines. I also prefer it over switching to timeManager.Time.Ticks, which might differ subtly from the current double-based computation and would be more than a readability fix.

TicksPerMillisecond is a long equal to 10000. Multiplying it by the double TotalMilliseconds still yields a double, so stop keeps its type and value. I only reword the comment to mention the named factor and keep the 1.5 ms example. Nothing else in this loop needs to change. A test that advances the time manager to a fractional millisecond value should still see the same stop.